Two private helpers in the policy administration point have awkward names. The routine that re-notifies every subscriber has typos in it ("Notifiy", "Subcribers"). The routine that loads resource roots uses a shouty, stored-procedure-style name that does not match the PascalCase used by the class's other C# methods. Those names also surface in trace entries and the debug timing message, and a code comment refers to the misspelled one. The helpers should have correctly spelled, conventionally cased names everywhere they appear, with no change in behaviour.

Today the public entry point wraps a call to the private `NotifiySyncronizeAllSubcribers(subscriptionIds)`. That method loads resource roots through `GET_RESOURCES()`, replays policies per resource using the three-part "root|extension|type" id, and then writes its elapsed time with `Debug.WriteLine` under the misspelled name. The misspelling also appears in a comment next to the `GET_ACTIONS_BY_RESOURCE_TYPE` call. That comment explains that leaving `@RESOURCE_TYPE` unset lets the procedure's default apply, and that the subscriber-sync routine depends on this. `GET_RESOURCES` reads like the name of a stored procedure rather than a C# method, which is confusing in a class that also issues real procedure names as strings.

I am renaming the two methods to `NotifySyncronizeAllSubscribers` and `GetResources`. I am keeping the scope to the "Notifiy" and "Subcribers" typos and the casing. Both methods are private, so the compiler will catch every call site inside the class. I still need to search the rest of the project for anything that refers to them by string, such as reflection or log filters. The free-text places matter just as much: the comment and the string literal in `Debug.WriteLine` will not fail to compile if missed, so I am updating them by hand to keep the search results and the log output consistent.

One side effect needs care. Both methods pass `MethodBase.GetCurrentMethod()` to `IWTrace.Entry`, so trace output will now carry the new names. Anyone grepping traces for the old names will need to know this, although behaviour is otherwise identical. Nothing in the logic, the procedure calls or the parameter handling changes. A test should therefore pin down only that the full-sync path still notifies the given subscription ids with the same policies as before. A final text search for the old spellings should come back empty.